The settings window, the live page, the control deck and the main window all write icon glyphs as raw Segoe codepoints such as "\uE72C". The settings code also repeats key file names like "openai-key.dat" as string literals in several places. Nobody can tell what an icon is from its codepoint. A typo in a file name would quietly read or compare against the wrong key file, and the same icon drifts between screens. The glyphs and key file names should be written by meaning and kept in one place, with no visible change to behaviour.

This settings window has two icon buttons built from raw codepoints. The catalog refresh button, which calls RefreshCatalog(true), passes "\uE72C". The model suggestion button beside notesModel passes "\uE74B". Separately, ShowKeys spells out "api-key.dat" and "openai-key.dat", and the catalog key lookup and the save path spell out "openai-key.dat". The notes key already goes through AppSettings.NotesKeyFile, and the live key goes through AppSettings.LiveKeyFile. So the codebase already names some key files and writes others out by hand.

The string comparison in the save path is the most fragile spot. newOpenAIKey compares LiveKeyFile(profile) and NotesKeyFile(profile) against the literal "openai-key.dat". If AppSettings ever renames that file, this check fails without any error. The catalog would then not reload after a new OpenAI key is saved. Comparing against the same constant AppSettings uses keeps the check tied to what NotesKeyFile and LiveKeyFile actually return. I'll add QwenKeyFile and OpenAIKeyFile as constants on AppSettings, next to those two methods. I'll also make those methods return the constants, so the values cannot drift apart. It's worth checking that Settings.SavedKey and the save routine use the same names.

For the icons, I'll use a shared static class of glyph constants, Glyph, with names like Refresh, Down, Pause, Play, Close, Hearing, Copy and Settings. Ui.IconButton keeps taking a string, so callers only swap a literal for a named constant. I'm choosing this over an enum plus a lookup, because an enum would change every signature that takes a glyph, and that costs more than the readability is worth. Each constant must hold exactly the codepoint it replaces. "\uE72C" becomes Refresh, which is also what ControlDeck uses for its retry action, and "\uE74B" becomes Down. Any wrong mapping would quietly change an icon.

The other files need the same treatment. In ControlDeck, the pause, hearing, close, refresh and play glyphs become named constants. Its check for "all-physical-speakers" should use a named device constant on AudioDevices, probably AllSpeakers, and the device enumeration should produce its id from that same constant. LivePage's tool links, the copy button, the quiet actions and the banners need the same change. In MainWindow, the navigation items and the update banner need it too. I'll leave a few codepoints inline where no clear name exists yet, such as the live page icon and the vocabulary icon there. That can be finished later.

Edge cases are few. The glyph constants must be strings so they can appear in tuple initializers and ternaries. The key file constants must be exactly "api-key.dat" and "openai-key.dat". If they differ even slightly, existing users would see "尚未填写" in place of the "已加密保存，留空不替换" hint, and their stored keys would stop being found.

A test should pin down that AppSettings.OpenAIKeyFile and QwenKeyFile equal the file names already on disk. It should also check that LiveKeyFile and NotesKeyFile return those constants for the OpenAI and Qwen providers, so newOpenAIKey still becomes true when a typed OpenAI key is saved. A small table test of the Glyph values against their previous codepoints would catch any accidental icon swap.